When a product page opens from the product list, the page should start at the top, and closing it should bring back the list's earlier scroll position. The view currently depends on a custom viewport control that the scroll container around it is moving away from. The behaviour should keep working with a standard scroll viewer.

Today ProductsPageView looks up the nearest PageViewport ancestor. When model.IsPageOpen is true, it saves that viewport's Offset into listOffset and calls ScrollToOrigin. It then posts a second ScrollToOrigin at DispatcherPriority.Loaded, because the first call runs before the new page has been laid out. Alongside this, other views are dropping custom helpers in favour of stock Avalonia controls, such as ListBoxItem instead of ChoiceRow and ItemsControl containers instead of ListSelectionBar. So the ancestor here should become a plain ScrollViewer. Its method for jumping to the top is ScrollToHome, and Offset is available on it the same way.

I am keeping the two-step scroll and the saved offset unchanged. Only the type and the method name change. The Offset restore in the else branch is outside what I am editing, and it should still work, although I need to confirm that nothing else still wraps this view in a PageViewport. One risk is that FindAncestorOfType<ScrollViewer> could now match a different, nearer ScrollViewer inside the page. I need to check the actual layout for that. A test should open a page from a list that is scrolled down and check that the page shows at offset zero after layout. It should then close the page and check that the list's previous offset comes back.